The camera-follow test in GameTests looks up "Main Camera" and "ClimbHurdle2" by name several times, and it repeats the full GetComponent<SmoothFollowOld>().SetTarget(...) call twice. This makes the test noisy and harder to read and maintain. It should look up each object once and then reuse it, and what it checks should stay the same.

Right now the test builds level 1 and calls GameObject.Find("Main Camera") to get the camera transform. Later it finds "Main Camera" again, gets its SmoothFollowOld component, finds "ClimbHurdle2", and calls SetTarget. That whole chain appears twice, once before "wait 5" and once after "wait 260". The repeated lookups hide what the test is doing. They also bury the camera's smoothing behaviour under string lookups. The file already has a Get<T>(name) helper, which I'll use to fetch the SmoothFollowOld from "Main Camera" once. The camera transform then comes from that component, and the hurdle transform gets resolved once near the top.

One thing to check is timing. The hurdle object now gets found before any Play call runs, not partway through. ClimbHurdle2 should exist right after BuildLevel(1), and the camera object probably isn't destroyed or replaced during play. I'll confirm both before relying on the cached references. The asserts and wait durations stay exactly as they are. This is purely a cleanup of how the test sets up its objects. A passing run should show the same results as before, with the same camera position, angle and height checks.